Every table reload appends the current collections to the start-collection dropdown on the settings tab again, so the same entries pile up after repeated reloads. After a reload, that dropdown should list each current collection once and match the games-tab collection combo. A start collection picked there should survive the next reload.

On reload, the code fills cboColl through clsDB.coll2List and then copies its items into an array. It calls AddRange on cboCollStart with that array, but it never empties cboCollStart first. That is why entries build up, and the comment even admits that each reload adds the collections again. The fix is to clear cboCollStart's items right before the AddRange and to drop the outdated part of the comment. I keep the copy-to-array step, because the item collection cannot be passed straight to AddRange. Clearing may reset the combo's selection. I still need to check that the saved CollStart setting is not overwritten by whatever handles that change. The test has to catch that case if it happens.

The existing test sets Properties.Settings.Default.CollStart directly and then reloads, so it never exercises the combo. I am changing it to reload, switch to tabSettings, pick index 1 in cboCollStart, and reload again. It then asserts that cboCollStart's items equal cboColl's items, that CollStart is "Best (1)", and that cboColl shows "Best (1)" with the Attack from Mars 2 table listed. The double reload is what would expose duplicate entries.